A weigh slip's CreateDateTime is stored only as a date, so the time of day is lost when a slip is saved. Slips should keep the full date and time they were created, so records show when a weighing actually happened and not just the day.

The table definition for the weigh head declares CreateDateTime as FBType.DATE. The insert path in the business layer also writes weigh.CreateDateTime.Value.ToShortDateString(), so only the date part ever reaches the database. Fixing only one side is not enough. A TIMESTAMP column fed a short date string would still get midnight, and a full value sent to a DATE column would be truncated. I'm switching the column to FBType.TIMESTAMP here. The insert then has to format the value with time, using a fixed "yyyy-MM-dd HH:mm:ss" format rather than a culture-dependent string.

Existing databases created with the DATE column probably need a migration or re-creation. Whether the create-table helper alters existing tables still needs a look. Sync code and any readers that compare CreateDateTime as a date only should also be checked. A test should save a slip with a non-midnight time, reload it, and confirm the hour, minute and second survive.